The echo curve and false signal job still identifies itself and its device packets with the old vocabulary: its own job type labels and the plain Read/Write packet commands. Other jobs (SIL activation, download, reset) are moving to the shared job type set and the upload/download command names, so this job falls out of step. It would probably no longer compile against the updated names. Anything that routes or reports by job type would also treat it inconsistently. The job should report the same job type categories and packet commands as the rest of the runtime, with no change to what it sends or reads.

Right now the echo job picks its JobType in the constructor from initDataEchoCurveP2.FalseSignal. When a false signal is involved it uses JobCommUploadEchoAndFalseSignal, and otherwise JobCommUploadEcho. In the state handling, once a falseSignal path is taken, it switches to JobCommUploadEchoAndFalseSignal again before it sets up the progress steps. Every state that talks to the device creates its packet with NetCommWrapper.Command.Read or NetCommWrapper.Command.Write. The write side covers the edit and clear loops over EchoDatenSE, the combined range-and-request packet, the trigger writes on indices such as 82, 22 and 53, and the false signal creation step. The read side covers the subdevice type read, the echo and false echo list reads, and the compression and log reads.

The need comes from the shared vocabulary changing around this file. The download job now uses downloadGui, and the SIL job uses activateSilP4 and requests uploadGui for reloads. The reset job uses reset. All of them create packets with Command.download and Command.upload. The download job also builds this echo job (CommJobEchoP3) with JobTypes.falseSignal when it reloads the false signal after a download. So the echo job has to speak the same names, or it is the odd one out, and probably it no longer builds at all.

The mapping itself is mechanical. Every Write becomes download and every Read becomes upload, with direction kept exactly: a packet that sets data stays a download and a packet that only adds parameters to read stays an upload. The two echo job types collapse onto the shared categories: the false signal case becomes falseSignal and the plain curve case becomes deviceCurves. I could keep the old enum members as aliases, or add a translation layer so this file stays untouched. But the other jobs are switching their call sites directly. Aliases would leave two names for one meaning and invite new code to use the stale ones. Changing the call sites keeps a single vocabulary.

The riskiest point is the packet direction, so I have to check each state rather than search and replace blindly. Some states build a write packet and then a read packet for the same index, like the pairs on 22 and 53. Swapping those would silently break the echo handshake. In the branches guarded by falseSignalUpload and echosUpload, two read packets are built in sequence, and both must become upload. Whatever collapsing the job types loses also needs a look. Probably the job no longer records in its type whether echoes were uploaded along with the false signal. Any consumer that told the two old types apart needs checking, because this job and the false signal download job now both report falseSignal.

Beyond this file, the enum definitions for JobTypes and NetCommWrapper.Command have to carry the new members. Any factory, dispatcher or UI code that switches on the old job type names needs updating too, and probably so does any mapping from Command to a protocol operation. I still need to grep the rest of the project for the old member names so nothing is left half-migrated.

A test should pin down that a request with FalseSignal set yields JobType falseSignal and one without it yields deviceCurves. It should also check that entering the falseSignal branch at runtime leaves the type as falseSignal. For each state, it should assert that the first packet's command is download where data is set and upload where parameters are only read. The indices, index bytes and data values should stay as before, so the wire behaviour is unchanged.